Loading saved IV curve data fails for a month whose recorded IV was deleted earlier: the parse throws instead of filling in the saved curve. Loading should succeed for such a month and still restore its saved points.

When parsing a month's data, the code creates a dictionary in m_mapRecordIVData only if the key is missing. It then uses that entry as the shared dictionary for both m_mapSaveIVData and the parsed points. DeleteIV nulls the record entry but leaves the key, so ContainsKey still returns true and no new dictionary is made. mapRecordIVData ends up null, the saved map gets a null entry, and adding the parsed points throws a null reference.

I plan to fall back to a fresh dictionary when the record entry is null, and not write it back into m_mapRecordIVData. Widening the ContainsKey check to also catch null would refill the record map and bring back data the user deleted. With the fallback, the saved map owns its own dictionary and the record entry stays null. A test should call DeleteIV for a month, then load data for that month. It should check that nothing throws, that m_mapSaveIVData holds the parsed points, and that the record entry is still null.